Cycling to the next skin colour keeps the current hair colour index even when the new skin option has fewer hair colours, so the face can be rendered with an index that no longer fits. The change should reset the hair colour to that skin's first colour in this case. Separately, the next-cloth-colour button should cycle through the cloth colours.

Right now the btn_next_skinColor listener increments fColorId, wraps it to 0 past the end of faceOptions, and calls render(). The comment there says hColorId must still fit the new option's hairColors, but nothing checks this. When the next skin has a shorter hairColors list, hColorId can point past its end, and render probably fails or picks the wrong colour. After wrapping fColorId, I compare hColorId with faceOptions[fColorId].hairColors.Count-1 and set it to 0 if it is larger. The check has to come after the wrap so that it reads the option that will actually be shown. I could clamp to the last colour or take a modulo instead, but starting again at the first colour is easy to predict and matches the skin wrap. An empty hairColors list would still break, and this change does not cover that case.

I also wire up btn_next_clothColor the same way as the other buttons: null-check it, increment cColorId, wrap at clothColors.Count-1, and call render(). A test should remove one entry from the next skin's hairColors, set hColorId to 1, click the skin button, and expect hColorId to be 0.